The level code for PVP Dota mode works with three inherited fields whose names are meaningless: `acq`, `acs` and `mStartPointInfoList`. `acq` holds the monster batch list, `acs` holds the per-monster parameter table, and `mStartPointInfoList` holds the born-point markers. Because the names don't say what the fields hold, the wave-refill, monster-init and born-point code is hard to read and easy to misuse. I want these fields to have names that describe their contents, used consistently everywhere they are referenced. No gameplay behaviour should change.

`PVPDotaLevel` never declares `acq`, `acs` or `mStartPointInfoList`, yet it assigns and indexes them. They probably live on `NormalLevel` or further up the hierarchy. `InitLevelMonster` fills `acq` from `GetBatchInfo(allmonster, 0, 0)` and `acs` from `GetMonsterParamTable`. The level passed there is the higher of `TowerMaxLv` and `EnemyMaxTowerLv`. `GetNowBatchInfo` appends a fresh batch and param set from `dotaMgr.GetMonsterIds(genaralIndex++)` and passes the current counts of both lists so numbering continues. `InitBornPoints`, `HideStartObjs` and `ShowStartObjs` use `mStartPointInfoList` as a dictionary keyed by `point.index`.

The problem is purely readability. A reader meeting `acq[nowBatchIndex]` or `acs.Count` has to trace the assignments to learn that one is the level's monster batch info and the other is the parameter table for this level. The existing comments name `acq` and `acs` but do not explain what they mean. I will rename `acq` to `m_levelMonsterInfo`, `acs` to `m_ParamsForThisLevel`, and `mStartPointInfoList` to `m_BornPointList`. The last one is not really a list of start-point info; it is the dictionary of born-point markers, so "born point" matches the `InitBornPoints` override it serves.

I considered local aliases or properties in this subclass that forward to the old fields. That would leave the confusing names in the base class and give the same data two names, which is worse. A real rename at the declaration is cleaner. The catch is that the declarations sit in another file, so that file must change in the same step. So must every other subclass or caller that touches these fields, probably other `NormalLevel` derivatives that override `InitLevelMonster` or `InitBornPoints`. I still need a project-wide search for each old name, including any reflective or string-based access, which the compiler would not catch. I also need to check that the new names don't collide with existing members.

Inside this file I will update the comments along with the code. The comments in `GetNowBatchInfo` name `acq`, `acs` and their `.Count` values explicitly. Left as they are, they would point at identifiers that no longer exist. The comments about tower-level scaling and elite setup don't mention the fields and can stay as they are.

This is a rename only, and I'm deliberately not changing any logic in the same pass. The comments already flag two fragile spots. One is the single-refill assumption before indexing `m_levelMonsterInfo[nowBatchIndex]`. The other is the contiguous-key assumption in `HideStartObjs` and `ShowStartObjs` when born points are skipped. Both deserve their own focused fixes. Mixing them into a mechanical rename would make that work harder to review. The order of operations stays the same: the batch list is appended, the fight scores are read from `dotaMgr`, then the param table is appended, and born points are added and their meshes loaded.

Verification starts with a clean compile across the whole project, since any missed reference fails the build. For behaviour, a test should check three things. First, after `InitLevelMonster` the batch list and param table match what `PvpDotaDataMgr` returns for the first monster set. Second, once `nowBatchIndex` passes the loaded batches, `GetNowBatchInfo` appends a new set whose numbering continues from the previous counts, and the appended params use level 1. Third, `InitBornPoints` still populates the born-point dictionary keyed by each point's index.